When booking a receipt fails for a position, an imda record is written for every failed position, including positions already marked with kabp_fehler = 3. Those marked positions should get no imda record, so the imda table lists only the positions that really need follow-up.

Today the booking loop runs _SpAusfuehrerKassenbonPosition for each position. Whenever fehlerKabp.Buchungsfehler.HatFehler() is true, it unconditionally runs _SpAusfuehrerInsertImda and collects its errors. It never looks at the position's own kabp_fehler value. A position with kabp_fehler 3 probably stands for an error state that is already known or handled elsewhere, so logging it again in imda is unwanted. The smallest fix is to add a check for position.kabp_fehler != 3 to that same condition. The booking of the position still runs as before, and only the imda insert is skipped. I leave other kabp_fehler values unchanged, because nothing shown says they need different handling.

The existing test drops dbo.kabp and dbo.kabz so that every position fails. I will build the bon first and set Positionen[2].kabp_fehler = 3 before calling Buche. The test then has to pin down two things. The Sp_ImpKassZahlung error must still be reported. The imda contents must equal exactly "@kabp_bonpos=1,@kabp_bonpos=3", with no entry for the marked position.